Save keys are currently written as raw string literals wherever they are used. For example, "key_population_lv_table" appears three times in the population level table code, and other classes do the same with keys like "key_player_confirm_tutorial". A typo in any one copy would silently read or write the wrong slot. All save keys should be defined in one shared place and referenced from there, so every load and save of an entry agrees on its key.

The population level table reads its JSON with SaveManager.Instance.LoadString using the literal "key_population_lv_table". When that returns an empty string, nothing has been saved yet and the table stays empty. Two other places write back with SaveString under the same literal: the normal save path and the reset path, which stores an empty PopulationLvData. Nothing ties these three strings together except matching them by hand.

I'm referencing a shared SaveKeyDefine constant, KEY_POPULATION_LV_TABLE, rather than adding a private const in this class. The tutorial check in the home scene has the same problem with "key_player_confirm_tutorial", and a single project-wide definition lets every class use one source. The constant's value must stay exactly "key_population_lv_table". Otherwise existing saved tables would stop loading and users would silently lose their data, and the empty-string check would then treat them as fresh. Other literal uses of these keys elsewhere in the project still need a look so they are converted too. A test should check that a table saved through the save path loads back intact, and that a reset followed by a load gives an empty table.